The example scale host can only watch a connected Excel scale. It prints connection changes and weights, but there is no way to send the scale a command from the host. Anyone testing a scale with it has to write their own code just to ask for a weight or zero the scale. The host should take lines typed on its console and send them to the connected scale: P to get the weight, Z to zero, and G followed by a code to set the geodesic code. It should say so when no scale is connected.

Today the host form wires up logging and exception output, then attaches two handlers to UsbScaleProxy.Instance. One prints ConnectionStatusChanged with the scale's port name, the other prints WeightChanged. After that it builds the device list from the vendor/product/revision triples in args. Nothing reads the console. The command interface IExelScaleCommands exists with GetWeight, ZeroScale and SetGeodesicCode. Its own comment still says the proxy does not implement it, so I make ExcelScaleProxy implement it explicitly, forwarding each call to CmdGetWeight, CmdZeroScale and CmdSetGeodaticCode. Then the scale object that arrives in the connection event can be cast to it.

In the host I keep a commands variable and set it from a second ConnectionStatusChanged handler. It holds e.Scale cast to IExelScaleCommands while connected and is cleared to null on disconnect. I don't keep the proxy singleton from the event, because the host should only send commands while a scale is actually connected. Console.ReadLine blocks, and the form's message loop must keep running for the library. So the reading happens on a background thread, which also lets the process exit when the form closes. The loop stops at end of input. A null commands gets "no scale connected". The "G" prefix passes the rest of the line as the code, and other lines are ignored. commands is written from the event and read on the input thread without synchronisation; a reference swap is probably fine for an example. The form's summary should mention the input commands.

A test should pin down the bytes on the wire. It connects through a pty line, calls the three commands, and expects STX P ETX, STX Z ETX, then STX G0471 ETX. For that, ScaleLine has to open its device end read/write and gain a Receive with a timeout.